Cancelling the registration dialog resets the saved startup folder to the folder browser's path, which is probably the desktop when the user never browsed, instead of the picture folder actually open. It should keep the current folder so the next launch reopens it.

Before showing the registration dialog, frmgiftube fills in its fields, and registration.pf gets FolderBrowserDialog1.SelectedPath rather than pictureFolder. A comment even says so. The dialog probably writes pf into the start file as "1:" followed by the folder and ">**" when the user cancels. If the folder came from the command line or the stored start file, and not from the browser, SelectedPath is stale or empty, and what ends up saved is probably the desktop. The existing test asserts exactly that desktop value, so it pins the bug instead of the intended behaviour.

I will pass pictureFolder directly and drop the misleading comment. Syncing SelectedPath to pictureFolder elsewhere would also work, but it keeps two sources of truth for the same folder. In the test, I will keep the GifFolder(2) path in a local so the window is opened with it. After Cancel, the test should check that the first line of StartFile() is "1:" followed by that same folder and ">**". The rest of the unregistered-path assertions stay as they are.